When importing WHMCS invoices, a paid invoice whose client has no details (for example, a client id the store no longer knows) breaks the import of that invoice instead of being handled cleanly. Such an invoice should be read like any other paid invoice and reported as not imported, because without client details it has no country. The rest of the batch, and the next page of invoices, should still import normally. Unpaid invoices should still be skipped, and the sync position should still advance past every paid invoice that was read.

In the WHMCS document builder, the billing address is filled inside an `if (clientDetails.Client != null)` block, but the code after that block reads `clientDetails.Client` directly. That includes `CountryCode`, `Address1`, `Address2`, `PostCode` and `State` for the party address, the `{shippingTittle}` lookup used for warehouse mapping, and the unload place fields. When WHMCS returns no client for an invoice, each of those reads dereferences null. So the invoice probably fails with an exception rather than producing a normal "not posted" result. The comment above the block even points out that this check is missing.

I'll make each of those later reads null-conditional, so the builder carries on with empty address values and a null `CountryID`. I want the invoice to surface as a refused document, not be dropped silently. That rules out returning early or skipping such invoices before they reach the builder. Probably the existing validation further down already rejects a document that has no country. I still need to confirm that this is where the refusal comes from. I also need to check the warehouse mapping placeholder, since it now receives a null value, and make sure the unload place fields get the same treatment as the rest.

The test should pin down three things: paging, the skip of unpaid invoices, and the handling of the client without details. I'll set `settings.Sync.LimitNumber` to 2 and add a paid invoice for a client id that doesn't exist. Then I'll call `SyncDocuments` twice and combine the results. I expect three results, of which two succeed. `LimitStart` should end at 3, so the refused invoice still moves the position forward. Only the two "Reis Lda" documents should be stored, with their address intact.